On the sign-in page, an unexpected error during submission only gets reported to analytics. The spinner keeps spinning, the submit button stays disabled, and the user sees no message. Separately, a successful sign-in can try to pop the navigation stack when the page is its only entry. The page should recover visibly and navigate correctly.

In the submit handler, the catch block for a general Exception calls App.GoogleAnalytics.SendException(ex) and does nothing else. Whatever shows the busy state, _activityIndicator visible and SubmitButton disabled, is never reset on that path. The user is left on a frozen screen. I'll mirror what a handled failure should do: hide _activityIndicator, re-enable SubmitButton, and show DisplayAlert using AppResources.ErrorMessageTitle, AppResources.GeneralUnknownErrorMessage and AppResources.OkButtonText. Reusing existing resource strings means there is no new text to localize. The analytics call stays first so reporting doesn't change.

After a successful sign-in, the code pops only when NavigationStack.Count > 0. That condition is true even when this page is the root, and popping the root is invalid. Changing the check to > 1 pops only when there is a page underneath to return to. Tests should cover two cases. An exception thrown inside the handler should leave the button enabled and show the alert. Sign-in should pop when the page was pushed and not pop when it is the root.